Several test classes each carry their own copy of the same helpers: running frames until a condition holds, booting to the title menu, clicking a UI path, reading a label, and pressing hardware back. The copies can drift apart. Each helper should exist once and be shared by all engine tests, while the ability tests keep their longer wait for races.

Today TitleSceneTests, MenuTests and ServiceTests each define private Boot, RunUntil, Click, Text and, in two of them, PressHardwareBack, with the same bodies and a 30-second RunUntil cap. AbilityTests has its own RunUntil with a 60-second default and its own Text. I'm moving these into the EngineTest base as protected statics. RunUntil there defaults to 30 seconds, and Boot becomes BootToTitle so it doesn't clash with AbilityTests' own Boot, which does something else. The callers switch to BootToTitle.

AbilityTests needs the longer limit because races run long. Rather than make every caller pass 60, I keep a thin static `new` RunUntil in AbilityTests that defaults to 60 and forwards to EngineTest.RunUntil. Its Text copy goes, since the inherited one is identical. The Func import in the test files probably still needs a check. Behaviour should stay the same, so the existing tests passing unchanged is the check.